Shape caches go stale or lose data. Removing a model leaves its bodies' cache entries behind. Name search is case-sensitive on the query side, so mixed-case queries miss. Removing one shape from a name pattern drops every other shape sharing that pattern. Lookups should stay correct after removals.

Three separate defects sit in this cache code. When a model is removed, the loop over model.GetBodies() walks into each body's faces but never evicts the body itself from NativeShapeCache, so body IDs stay cached. The name search lowercases the model name but compares it against the raw name argument. An uppercase query can never match. The removal path for NativeShapeCacheName reads the list under patterName, throws it away, and removes the whole key, so every sibling shape under that pattern disappears.

I remove each body from NativeShapeCache by i.GetID() inside the existing loop. I lowercase both sides of the Contains check. For the pattern list, I drop only entries whose GetID() matches model.GetID(), and delete the key only when the list ends up empty. A test should cover removing one of two shapes sharing a pattern, a mixed-case name query, and body eviction after model removal.